During stick calibration, pressing ok or clicking without moving any axis still saves a mapping: the stick silently gets the previous stick's axis, or a stale one, and the screen moves on to the next stick. An idle click should save nothing and keep the user on the same stick, so calibration can't be corrupted by accident.

On each click the handler shows the next stick's picture, bild[spaknummer+1]. It then scans axes 20 down to 1 and picks the one with the largest absolute position whose dx exceeds 0.2. Nothing resets objekt_max_axisnummer before the scan. So when no axis qualifies, the value from the last click survives and goes to PlayerPrefs under joystick_spak_namn[spaknummer]. The comment even says the previous axis is stored again. That is the bug. I want an idle click to be a no-op.

I'll reset objekt_max_axisnummer to 0 before the loop. Because the loop never reaches 0, that value can only mean "no winner". After the loop, if it is still 0, I set the picture back to bild[spaknummer] and return before anything is written. I'd rather check for the sentinel than compare xpos_max, since a qualifying axis can have a zero position. dx still gets cleared for every axis, so the next attempt needs fresh movement. The companion button script needs the same guard with its own sentinel. It also needs a null check on Button_cancel, because a repeated ok at the first stick may find it already hidden. A test should click once with nothing moved, then run the normal calibration and check that every stick stores the expected axis.